The analyzer code no longer agrees with the shared enums it depends on. It refers to language, device-type and parameter-group members by spellings that the shared definitions don't use, such as Germany, cam, aplus, None and EnergyMeter, and it expects parameter groups like temperature t1/t2, cooling, volume, impulses, analog and raw data. The shared parameter-group enum does not provide those groups yet. As a result the analyzer cannot be built against the current data layer. It should compile again and keep the same menus, help-file choice and group captions for cam and aplus devices.

This file talks to the data layer almost entirely through three enums. The help-file lookup switches on the current language type and picks the German or English CHM. The device menu builds a list of device types and puts a "none" entry at the top. Several helpers dispatch on the device type to either the cam or the aplus database class. One larger routine turns a parameter group into a localized caption, with separate branches for cam, aplus and a default. Every one of these points spells enum members in a way that doesn't match the shared definitions. Examples are Germany, lowercase cam and aplus, mixed-case None, and group names like EnergyMeter, Temp1 and RawData. Other analyzer files spell the same things differently again, for instance Cam, Aplus, Energy, Mittel and Ereignis. That points to references that drifted rather than one consistent older naming.

The shared enums use uppercase names. The device types are NONE, CAM and APLUS. The parameter groups include NONE, METERS, MEAN1, MEAN2, MINMAX, DISTURB, EVENTS, ALARMS and MEAS. The language value is German. The analyzer also needs groups the shared parameter-group enum doesn't have at all: temperature t1 and t2, a generic temperature, cooling, volume, impulse/frequency, analog, raw data, probe, binary and digital. So there are two fixes. The first appends these as new members after SELEVENT = 20 in the shared enum, numbered from 21 onward so that existing values and anything persisted with them keep their meaning. The second rewrites every reference in the analyzer to the canonical names.

The code suggests another option: re-adding the analyzer's old spellings to the shared enums as aliases. I'd rather not. Aliases would leave several names for the same value, which is exactly how the drift started. They would also make switch statements awkward, because C# rejects two case labels with the same constant value. One canonical uppercase set, used everywhere, is simpler to keep straight.

The mapping is mostly mechanical, but a few entries need a decision. EnergyMeter has no direct counterpart, so it becomes METERS, the group the shared enum already uses for meter data. The edit-meters form maps its old energy and mean/event names onto METERS, MEAN1/MEAN2 and EVENTS/ALARMS in the same way, so the files stay consistent. In the caption routine only the case labels change. The returned strings, such as "---", the temperature word plus " t1" or " t2", and the volume, impulses, analog and rawdata words, stay exactly as they are, so the UI text doesn't move. The help-file switch keeps its paths. The device menu still inserts the "none" entry at index 0 and still skips the submenu for it.

Beyond this file, the shared parameter-group enum gains the new members, and the other analyzer forms get the same renames. Those include the edit-meters form and the table code that removes min rows and resolves column slots. There, the three old aplus measurement groups collapse onto the single MEAS group. Anything else in the solution that uses the old spellings, or persists groups by name rather than by number, probably needs a look too.

A test should pin down the numeric values of the newly added parameter groups, since they may end up stored. It should check that the caption routine returns the expected localized text for each group under cam, aplus and the default branch. It should check that the German language selects the German help file. It should also check that the device menu starts with the NONE entry and gives it no submenu.